The authorization attributes on the MidNotaLote domain service (update, insert, delete and query) keep hold of the first domain service they find in an authorization context. The framework shares each attribute instance between requests, so later requests can be checked against the headers of an earlier request instead of their own. Each check should use the headers that belong to the call being checked. A service passed explicitly to `Authorize` should still take priority, and the fallback to the current HTTP request headers should still work. The same pattern in the sibling domain services needs the same treatment.

Today each `IsAuthorized` override in this file checks whether `_domainService` is null. If it is, the override resolves a `MidNotaLoteDSDomainService` from the `authorizationContext` and writes it into that field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `Tools.ServiceHelper.GetHttpHeaders()` when the field is still null. The only thing that differs between the overrides is the `AuthorizationType`: Update, Insert, Delete or Query.

The cause of the problem is that the field is written from inside the per-call path. Once one request has resolved a service from its context, the field is no longer null. Every later call on the same attribute instance then skips the context lookup and reads headers from that first service. Because the framework shares these attribute instances between requests, a request can be validated against another request's headers. The existing comment even describes this as intended ("later calls reuse it and do not look at the context again"), which is exactly the behaviour I need to stop.

I'll copy `_domainService` into a local at the start of `IsAuthorized`. If the local is null, I'll fill it from this call's context, and then build the headers from the local. The field is never written on this path. I considered clearing the field after the check, or locking around it. Both still mutate shared state, so two concurrent requests could race on it, and clearing would also throw away a service that `Authorize` placed there on purpose. A local keeps the context lookup confined to the call and leaves `Authorize`'s way of supplying a service as it is. The resolution step and the `ValidateAuthorization` call keep the same shape as before; only where the service is held changes.

Edge cases follow from that. When the field was set through `Authorize`, it still wins over the context, as before. When both the field and the context are null, or the context lookup returns nothing, the local stays null and the headers come from `GetHttpHeaders()`. That path still depends on an HTTP request being present, as the comment in the sibling file already notes. One behaviour does change. A call with a null context that follows a call with a real context used to reuse the earlier service. It now falls back to the request headers, and that is the correct result. How `Authorize` itself stores its argument on the instance is not touched here and probably deserves its own look.

The same caching pattern appears in the sibling attributes for MidNotaLote in another file, in MidNotaNfcDS and in MidStatusSefazDS, and probably in further domain services. They all need the same edit. The comments around these methods also need rewording. The first override's comment, the field's doc comment and the `Authorize` summaries all speak of a "cached" service, and that should now say "stored", meaning set only by `Authorize`.

A test should use one attribute instance and call the check twice, each time with a context that yields a different service carrying distinguishable headers. It should assert that each call validates against its own service's headers. A second test should confirm that a call with a null context, made after one with a real context, falls back to the HTTP request headers. A third should confirm that a service passed to `Authorize` is used even when a context offers a different one. These tests are worth repeating for Insert, Delete and Query, since they share the same code.